Forms are designed with German placeholder captions that end in "$", on the form itself, its controls, grid and tree list columns and ribbon pages, groups and items. These need to show the current language's text at runtime, or at least lose the "$". Tooltips listed in the tooltip table for a form and module also need to appear. A caller should be able to load a string collection in a language other than the current one. The class should be reachable as C_Loc, and the help control's language setting must keep working with the library that now holds ucHelp.

Today the one-argument LoadFormStrings only forwards to LoadFormStrings(fForm, ""). That special pass covers a few cases, such as the BindingNavigator tooltips and the ucHelp language. Nothing walks a form, so designer captions ending in "$" reach the user unchanged. The two-argument overload with a module name is the natural place for the real work, so I write it here. The class also gets renamed from LocalizationHelper to C_Loc, which is probably the name the rest of the code uses alongside C_Data and C_Position. ucHelp is cast to WfpControlLibCore.ucHelp, since that is probably where the control lives now.

A "$" caption carries German text, not a string ID. So I can't reuse the ID-based LoadColString. Instead I join the language's string table to STRINGS on ID and TYP, match the German BEZEICHNUNG, and pick the row for _Language. If no row matches, the caption just loses its "$", and a caption without "$" or a Nothing caption comes back unchanged. This costs one query per placeholder caption. Loading the whole string table once would avoid that, but forms have few placeholders, and a parameterised lookup keeps FormString small and self-contained.

Tooltips work differently. The tooltip table is read once per form, filtered by FORM, MODULE and LANGUAGE, and matched in memory by the CONTROL column. SetFormToolTip skips objects with an empty name and objects that have no SuperTip property. Because fForm is declared as Object, the access to Ribbon, SuperTip and Controls is late-bound, and the reflection check on SuperTip keeps that from failing on plain WinForms controls. Bar items in a ribbon get the same treatment as controls. Ribbon pages and groups only get their text localised, and only when the form is a RibbonForm with a non-null Ribbon.

The recursion in SetFormStrings has to respect ParentTypCtrl. A control sitting inside one of our XtraUserControl-derived user controls is skipped, along with everything under it, so those controls localise themselves and nothing gets translated twice. For a GridControl I only touch columns when MainView is a GridView, because other view types don't expose Columns the same way. TreeList columns are handled separately. Children are visited after their parent, and SpecialSetStrings still runs last, so its fixed texts win.

The new LoadColString overload takes a language. When that language is empty or equals _Language, it simply delegates to the existing overload. Otherwise it swaps the shared _Language, calls the existing overload, and restores the old value in a Finally block, so an exception can't leave the whole application in the wrong language. This is not thread-safe, but _Language is already a shared field used from the UI thread, so I accept that.

A test should check several things. A button captioned "Bearbeiten$" gets the target language's text, and one with no translation shows "Bearbeiten". A caption without "$" is untouched. Grid and tree list column captions follow the same rules. Children of a user control keep their "$" captions for that control to handle. A control named in the tooltip table receives a SuperTip. For LoadColString with another language, _Language must be the same afterwards, including when the inner call throws, and passing "" must give the same result as the two-argument call.